The configuration import/export code is hard to read. Several methods, including Export, Import, ImportFromNet and the internal decoder, return an error message through a local variable whose name says nothing about its purpose. When the decoder reads the data-type byte, it compares it against a bare number rather than the data-type enum, so the fallback to SINT can silently drift if the enum changes. I want this code cleaned up so the intent is obvious and the type check follows the enum's defined range. The byte layout, return values and messages for callers must stay the same.

Every import and export path here reports failure the same way. It returns a string that is null on success and holds an error text otherwise. In Export, Import, ImportFromNet and InterImportFromNet that string lives in a local named `something`. The name hides the one thing a reader needs to know: the value is the error message, and null means all went well. I'll rename it to `errorMessage` wherever it carries a result. The catch in Export stores `ex.Message`, and Import stores `Resources.ReadFail` or `Resources.FileNotExist`. Those assignments keep their values and only change the name.

ImportFromNet barely uses the local. The lead-in check returns `Resources.ConnectFail` directly. After that, the method assigns the decoder's result to the local and returns it on the next line. I'll return `InterImportFromNet(pNetData,6)` directly and drop the declaration. The offset of 6 and the rejection path stay as they are. In Import, the cast on `r.ReadBytes(0x800)` does nothing, because ReadBytes already returns a byte array, so I'll remove it. Buffer size, the four OldLocalIP bytes and the decode offset of 4 are unchanged.

The change that matters for behaviour is the DataType guard in InterImportFromNet. Right now it treats any byte above 6 as SINT. That 6 is an unexplained number standing in for the highest valid TagDataType code. I'll compare against `(byte)TagDataType.DCBA` instead, and update the comment to match. I'm assuming DCBA is the last, highest-valued member of the enum. I still need to confirm its numeric value in the enum definition. If it is 6, the guard behaves exactly as before. If it isn't, this edit changes which codes are accepted, and I'll have to decide whether that fix is intended. Tying the bound to a named member means a new type added after DCBA still needs this line updated. I'll mention that in the comment or keep it in mind. I won't use Enum.IsDefined, because the current check is a simple upper bound and that approach would also mean boxing on every decode.

The file format stays the same. Nothing changes in what is written or read, the 62-byte and 878-byte size notes in the comments still hold, and callers see the same strings. Since all of this is local to the methods, no other file should need editing. Callers that compare the returned string against null won't notice.

For tests, I'd run a round trip: Export a configuration, Import it, and check that the result is null and the fields match. A crafted buffer with the type byte equal to DCBA's value should decode to DCBA. One byte higher should fall back to SINT. A missing path should return FileNotExist, and a reply with a bad lead-in should return ConnectFail.